The message box dialog stores its result in a private field whose name is misspelled: "Sateus" where "Status" is meant. Every static Show helper returns through that field, and the close and button handlers write to it. The misspelling makes the code harder to read and harder to search. It also sits badly next to other spelling clean-ups being done in the utility code at the same time. The field name should be corrected. Behaviour must stay exactly the same: OK only from the OK button, CANCEL otherwise, and the same public API.

Right now MyMessageBox keeps the dialog result in a private field, mMyMessageBoxSateus, of type MyMessageBox.MyMessageBoxStatus, initialised to CANCEL. The doc comment explains the reason: only an OK button should report OK, and a dialog dismissed with its close box should report CANCEL. Every static entry point follows the same pattern. That covers the generic one taking a style, plus the ShowError, ShowWarning, ShowMessage and ShowQuestion overloads, each with and without a caption. Each one builds a MyMessageBox, calls ShowDlg, and returns the field. MessageBoxForm_FormClosed assigns CANCEL to it. The two button handlers assign OK or CANCEL after an early-return guard and then call base.Close().

The only problem is the name. "Sateus" is a typo of "Status", and the enum type it holds is already spelled correctly, so the field and its type read as mismatched. Anyone grepping for "Status" to trace where the result is set won't find the field. This fits a wider tidy-up going on in parallel: Utils.ByteArrayTOAscallString becomes ByteArrayToAsciiString, and a "legnth" parameter becomes "length". I want this file to match that standard.

The field is private, so I'll rename it in place rather than adding a property or wrapper. A public Status property might look tidier, but it would grow the API for no caller's benefit. The static methods already hand back the value, and nothing outside needs to read the field directly. I'll also leave the enum name, the initial value of CANCEL, and the order of assignments exactly as they are. This is a pure rename with no behaviour change, and I want the review to be easy to verify at a glance.

One thing I'll check while doing it is ordering. FormClosed sets CANCEL unconditionally. The OK handler sets OK and then calls base.Close(), which may raise FormClosed. Whether the OK result survives depends on event ordering that I'm not changing here. I'll keep every write in the same place and order so the rename can't affect it either way. If that turns out to be a real bug, it belongs in a separate change.

For the rest of the work: the declaration, nine return statements in the Show helpers, the FormClosed handler, and the two button handlers all need the new name. A partial rename wouldn't compile, so the compiler catches anything I miss. The field is private, but the class may be partial with a designer file. I should search the whole project for the old spelling to be sure nothing else touches it, including designer code or any reflection by string name, which would probably be unusual here. The callers of the Utils rename in the connection code are handled alongside this.

Testing should pin down the observable contract and not the name. Clicking OK returns MyMessageBoxStatus.OK. Clicking Cancel returns CANCEL. Closing through the close box returns CANCEL. Each Show overload should use the right style and its default caption: "Error", "Warning", "Hint", "Question". Because the dialog is modal UI, a quick manual pass over one error, one question and a close-box dismissal, before and after, is probably the practical check.